In the combat tests, the same five-line setup appears three times: start, spawn the AI at (37, 0, 37) facing forward, put the player 1.5 m in front of or behind it, face the player at it, and hurt it for 10. The only difference between the copies is which side the player stands on. Collapse these into one shared piece of setup so the tests read as intent and a change to the scenario happens in one place. Test behaviour must stay exactly the same.

Right now J13_HurtFromTheFrontHeSwingsAndFinesFromBehindNothing runs the setup twice, once with the player at Body(Ai) plus forward times 1.5 and once with minus. SteppingBackDuringTheWindUpDodgesTheSwing repeats the front-side version word for word. Each copy calls Start, Spawn at the same position with Vector3.forward, places the player, calls Face toward Body(Ai), and calls HurtBy(Player, 10). That is three copies that can drift apart, and the sign of the offset is easy to miss when reading.

The only thing that varies is the direction, so I'll make one static helper that takes a float side and multiplies 1.5f by it. Then the front cases pass 1 and the behind case passes -1. I'm choosing a sign multiplier over a bool or two named helpers because it matches the existing arithmetic exactly: 1.5f * side times Ai.transform.forward gives the same position as before for ±1, so no assertion should move. It sits next to the existing HurtBy helper and gets a short comment saying what it sets up.

Order matters. In the second half of J13, Start() is called again after the first scenario's assertions, which probably resets the engine state. The helper keeps Start at its head, so that reset still happens at the same point. In SteppingBack, the later repositioning to forward times 3 stays inline, after Engine.Run(0.1f), because it is part of that test's story. Nothing new needs testing here. The existing assertions on health of 85 and 100, on impulses, and on speedMultiplier are what show that behaviour is unchanged.